Manual tuning in the GUI pairs each profile's or change list's tuning items with their controls. The items cannot be sorted, so they can come in a different order from the controls. They should sort the same way controls already do: numeric ids by number first, then other ids in ordinal order. That way items line up with their controls without any matching by hand.

Today TuningControl's CompareTo holds the id ordering inline. After its earlier checks it parses both ids as uint. When both parse, it compares the numbers. When only one parses, the numeric one comes first. When neither parses, it falls back to string.CompareOrdinal. TuningItem is a plain struct with no ordering, so anything that wants items in control order has to rebuild this rule or match items to controls one by one. I don't want a second copy of the rule, because the two orders could drift apart, and then the pairing in manual tuning would quietly break. So I'll lift the id comparison into a static CompareIds(string, string) on TuningControl. CompareTo will call it after its existing checks, and TuningItem will implement IComparable<TuningItem> by calling it on ControlId. I'll make CompareIds internal, which probably works because both types build into the same assembly even though they sit in different namespaces. I should confirm that.

Edge cases: "10" has to sort after "9" and not by string order. Mixed ids put the numeric ones first. TuningItem is a struct, so a null ControlId could reach uint.TryParse. That just returns false, and CompareOrdinal accepts null, so it won't throw. Tests should pin the numeric, mixed and ordinal cases. They should also check that sorting items and sorting their controls gives the same order. Whatever currently pairs items in ManualTuningManager still needs a look so it uses this order.